Every generated diagram script wraps each scene sequence variable in an explicit cast to the sequence interface before calling Play. The antique shop scripts, the tutorial hooks and the camera switches all do this. The cast adds noise to already long, deeply nested code. Worse, a cast compiles for almost any reference type, so a wrongly typed scene variable only shows up when the scene runs. The generated code should call Play directly on the scene variable, so the compiler checks the type. Behaviour must stay the same, including null checks, log fallbacks and completion callbacks.

Today every "Invoke sequence" block in this file first checks that a sceneVar_ field is not null. It then calls Play through a cast, ((ISequence)sceneVar_X).Play(...), passing either null or a completion handler. The else branches log "Play Sequence: null sequence" and carry on with the fallback path. The Rose regression method nests this deeply. It runs the Book and Antique insets, then Book01_Show and RoseAntique05_Show in every combination of present and missing variables, and each branch ends in diagram.point_9a603829_..._In. The same cast appears in the tutorial, camera-switch and CameraMovement_Instant calls.

The problem is that the cast hides the static type of each field. An explicit cast to an interface is accepted at compile time for any non-sealed class, so if a scene variable is ever typed as something that does not implement ISequence, the build still passes. The game then fails with an invalid cast only when that branch runs. Because the generator emits the cast everywhere, it also makes the generated files harder to read and review. The comments already in this file, such as the note that the flag is set right after the book inset starts, are easier to follow without it.

I am dropping the cast and calling Play on the field itself. The other generated files in this directory get the same treatment, both the ones using the short ISequence name and the one using the fully qualified Melnoro.Sequence.ISequence, so the output stays consistent. This relies on the fields' declared types exposing Play publicly, probably by being declared as the interface or as a type that implements it implicitly. I still need to check the field declarations and the generator template. If any type implements Play explicitly, the call will not compile, and that is better surfaced now than hidden behind a cast.

The edge cases are all about overload resolution. Calls that pass null must still resolve to a single Play. If a concrete sequence type has more than one Play overload taking reference types, a bare null could become ambiguous where the interface version was not. The lambda (s1, e1) => diagram.point_ac45f43c_..._After(s1, e1) in the Global_SwitchToMainCam call must still convert to the callback parameter type. So must the method groups passed in the other files, such as point_f37f548e_..._After and point_70bc8cb9_..._After. Once the casts are gone, the ISequence using directive may become unused in some files. That is harmless, but it is worth tidying if the generator emits it on its own.

The control flow stays exactly as it is: the same null checks, the same log message in the else branches, and the same order of Play calls. localVar_Rose1Selected is still set immediately after the book inset starts, and _GlobalVariables_.EventArg1 is still assigned before the instant camera move. None of these calls wait for a sequence to finish, and removing the cast does not change that. The generator that produces these files has to change alongside them, or the next regeneration will bring the casts back.

For tests, the first check is simply that the project compiles with no casts, which confirms every field exposes Play. Beyond that, I want a test that runs the Rose regression entry point with all four inset and show sequences present. It should confirm each Play is called once, in order, with a null callback, and that the flag is set. A second run with some sequences missing should confirm the log fallback and that point_9a603829 is still reached. One more case should confirm the main-camera switch still invokes its completion handler.